The open-amount total in this receivables calculation comes out wrong. Installments that fall in the requested due-date range and have not been paid yet are not added to the open total, because the code looks at the due date instead of the payment date. Unpaid installments in the range should be counted as open.

For each record, the loop checks whether the first due date, A8278CRCLDVct01, lies between AV27CRCLDVct01 and AV28CRCLDVct02 and whether the seller matches AV32CRCliVen. Inside that branch it then tests whether A8278CRCLDVct01 itself equals DateTime.MinValue before adding A8275CRCLDVlr01 to AV35Total_Aberto. The outer range check already constrains that date, so for any normal range the test is probably never true and open amounts are lost. The second installment block has the same mistake with A8279CRCLDVct02 and A8276CRCLDVlr02. The actual question is whether the installment is still unpaid, which means the payment-date fields A8277CRCLDPgt01 and A8280CRCLDPgt02 should be tested against MinValue.

I'll make just those two comparisons use the payment dates and leave the range and seller conditions as they are. The else branches that follow each check probably handle the paid amounts, and they still need a look to confirm they line up with the corrected test. A test should use an installment that is due inside the range and has no payment date, and check that its value is added to AV35Total_Aberto. A paid installment in the same range should not be added to that total.